The loops block ("Шлейфы") is sized for 16 loops, giving 85 bytes. No device has more than 8 loops of its own, and the remote loop table maps only 8 own loops by default. So the block is twice as long as the device layout it should match, and so is the Mars variant's maximum. The block should hold 8 loop records, 45 bytes, so its size agrees with the real device layout.

Today DeviceBlockShls fixes SHLS_COUNT at 16. With a 5-byte header (version, start index, 16-bit entry delay, fire pending flag) followed by SHLS_COUNT records of DeviceBlockShl.TOTAL_SIZE, that gives 5 + 16 * 5 = 85 bytes. The value was meant to cover the device with the most loops of its own, per MirevelDeviceModelConst.GetShlsCount. That count and the remote loop table's default mapping both stop at 8 own loops, so 16 overstates it. I could keep 16 and lean on factory values filling the spare records, but then the block length would still disagree with the device, which probably expects the 8-loop size. The right fix is to set SHLS_COUNT to 8 and state the reason in its doc comment.

Other places have to follow. The block table row for Shls (commands 0x52/0x53) and for ShlsMars (0x6A/0x6B) must go from 85 to 45. The DeviceBlockShlsMars summary should name 45 bytes as its upper bound. Mars still sends 5 + 5 bytes per own loop, now capped at 8 loops. A test should check that the serialized Shls block is 45 bytes and matches the table size. It should also check that the Mars block length equals 5 + 5 * GetShlsCount and never exceeds 45.